Pausing my own video during a live call misbehaves. The command flips a remembered paused flag that outlives the call, so on the next call the first press can resume video instead of pausing it. The command should always pause, and each new video call should send video again.

Right now PauseVideoCommand flips mVideoPaused, passes the new value to Module1.PauseVideo and raises a "VideoPaused" change. The flag belongs to this object, not to the call. Nothing I can point to resets it when a call ends. If I pause and then hang up, the flag stays true. On the next call, the first press calls PauseVideo(false), which is a no-op or a resume, when the user wanted a pause. The state drifts away from what the engine is actually doing.

I could try resetting the flag on every call start and end, but that means hooking the call lifecycle for one boolean. The simpler fix is to drop the state. The command always calls PauseVideo(true), and the next video call starts sending video again. The LiveConversation != null guard stays as it is. Pressing the command twice should now just keep video paused. The field and the "VideoPaused" notification go away, so anything bound to a VideoPaused property probably needs a look. A test should check two things: executing the command twice during a live call leaves video paused, and the command cannot execute when there is no live conversation.